The manual update check on the version page is only tested through VersionViewModel. The test confirms that GetVersionInfo sets the newest version and its download address. It never shows what a user sees after tapping 升级 (Upgrade). We want a test that drives the real app on the text screen: open the Me tab, then 版本信息 (Version info), then tap 升级. When the server offers a newer version, the browser opens at the download address. When it offers an older version, the app says 当前已经是最新版本 (already the latest version) and opens nothing.

Today VersionTests holds a test, ManualCheckHasNewestVersionOnReturn, that writes a version file through Serve("1.0.40"), builds a VersionViewModel and awaits GetVersionInfo. It then checks NewestVersionDesc, that it differs from CurrVersionDesc, and that BrowserUpgradePath equals Url. That proves the view model gets the data, but nothing about what the 升级 button does with it. The decision to open the browser or report "already latest" is the part a user depends on, and it goes untested. The other job tests, the device ones and the property fixture, now go through Phone on the text screen, so this check belongs there too.

I'm replacing the view-model test with a screen-driven one. It goes in a separate class, VersionJobTests, in the "Account" collection, which is probably the collection the other Phone-based tests use. It does not belong in VersionTests' "App" collection. The phone accepts the policy, taps 返回继续浏览, 我 and 版本信息, and expects "== VersionPage". The steps are then: serve 1.0.40, tap 升级, expect "[browser] " plus the Url. Then serve 1.0.30 and tap 升级 again, expect 当前已经是最新版本. No login is needed, because the version page is reachable from the Me tab while still browsing.

To share the fixture data, Url and Serve on VersionTests become internal rather than being duplicated. The new class needs its own Dispose, which clears ELSALIN_VERSION_FILE, since Serve sets that variable and VersionTests' cleanup won't run for it. The Tasks and ViewModel.Me usings go away. Regex and the Account namespace, where Phone lives, come in.

The tricky edge case is the second tap. The log from p.See is cumulative, so simply asserting that "[browser]" is absent would fail on the first tap's output. Instead I count matches of the escaped "[browser]" in the returned log and require exactly one. That proves the older version didn't open the browser a second time. Changing the served file while the page stays open also checks that each tap fetches fresh version info instead of caching the first answer. I'm assuming 1.0.40 is above the app's current version and 1.0.30 is not. The old test's NotEqual check suggests 1.0.40 differs from the current version, but I should confirm the current version sits between the two.